The salary report detail form's code file declares a block of control fields (labels, description text box, report component, file dialog, group boxes, tree view, image list) by hand. They belong with the designer-managed controls, not the hand-written code. They should be cleaned out so the form builds cleanly and is easier to maintain.

frmHRM_ReportDetail_Salary is a partial class. At the top of its hand-written part it declares Friend WithEvents fields for Label6, Label7, txtReportDescription, C1Rep, DOpenFile, GroupBox2, GroupBox3, trvChi_Tiet and imgTree. Controls like these are normally declared in the designer partial next to InitializeComponent. If the designer also declares them, the members clash in the same class. If it does not, they are leftovers that nothing creates. I still need to check which case applies. I am not moving them into the designer by hand or renaming them, because the designer should own control fields.

Before deleting them, I need to confirm that every remaining reference in this class, such as trvChi_Tiet or C1Rep, resolves to a declaration in the designer partial. If a field exists only here, deleting it would break the build, and I would need to restore the control through the designer. The test is simple: the project compiles, the form opens, and the tree view and report still work.